The grid layout's size modes have confusing, overlapping names, and call sites use them inconsistently. Some grids are built with Percentage, Full or Portion as the default for stretchy tracks. Fixed tracks are set with Absolute in some places and Auto in others, and one grid even uses Absolute as its default. Reading a layout tells you little about how a row or column will actually size. The wanted outcome is two clear modes: SizeType.Weight for tracks that share the leftover space, and SizeType.Pixels for fixed sizes. Every screen should keep its current look.

In this panel, GetMainControl builds a 1×3 grid with SizeType.Percentage as its default. Row 1 is then pinned to MainData.Margin_content_items and row 2 to MainData.Size_button, both with SizeType.Absolute, so row 0 takes the rest of the space for the preview. GetControls follows the same pattern: a 5×1 grid whose columns 1 to 4 are fixed gaps and buttons, leaving column 0 stretchy for the dropdown. So the intent here is plain: one flexible track and several fixed ones. The trouble is the names. Elsewhere the same intent is written with Full, Portion, or even Absolute as the default and Auto for the fixed tracks. Absolute therefore means "fixed" in one file and "flexible" in another.

I'm collapsing the enum to Weight for space-sharing tracks and Pixels for fixed ones. Here that means Percentage becomes Weight and Absolute becomes Pixels. I'm renaming rather than adding Weight and Pixels beside the old members, because keeping the old ones leaves the ambiguity in place. Removing them makes the compiler point at every call site. The risk is a wrong mapping. I need to check each site by what the track actually does, not by its old name. That matters most for the grids that used Absolute as a default with Auto for fixed rows. Other files need the same treatment, and some need a KeyState alias where names now clash.

While I'm here, the usings for JALVOTRO.Ini and JALVOTRO.UI.Popup look unused in this file. I'll drop them and rely on the build to confirm. A layout test should pin down that a Weight grid with Pixels tracks gives each fixed track exactly its pixel size and hands the remainder to the weighted track. For this panel, that means the preview row fills the height left after the gap and the button bar.